In the test page's code-behind, the helper that loads data into a grid for a given page and sort order has an unclear name, DataPriv. It says nothing about what the helper does, and it sits next to BindGrid3, which follows a different naming style. I want the helper renamed so its purpose is obvious and the naming stays consistent. Behaviour must not change.

The private method DataPriv(TwfGridView tgV, int pageindex, string sortexp, SortDirection? direct) opens a DataContext and binds the given grid for the requested page and sort. It is called in four places in this class. Page_Load calls it for TwfGridView1 and TwfGridView2 on the first, non-postback load. The TwfGridView1_PageSorting and TwfGridView2_PageSorting handlers call it with ePage.NewPageIndex, eSort.SortExpression and eSort.SortDirection. The third grid uses its own BindGrid3. The name DataPriv is unclear, so I'll rename the method BindGrid. That states its job and fits alongside BindGrid3.

I'm changing only the name and keeping the signature and body as they are. Merging BindGrid3 into the shared helper might look tempting, but that grid probably has its own data shape. Folding it in would change behaviour, and this task is only about naming. The method is private, so outside callers can't reference it. The markup binds the event handlers, not this helper. That means the declaration and the four call sites here are the only places to update, though a quick project-wide search for the old name is still worth doing. Since behaviour is unchanged, a test only needs to confirm that both grids still load, page and sort as before. The build has to succeed with no remaining references to DataPriv.